The app keeps its licence in an encrypted local store, but there is no matching store for trial state. Trial information needs to be written and read back in the same protected way. A damaged or unreadable trial record must surface as an error, not pass as "no trial yet".

The licence vault already protects its payload before writing it. Its Save writes to a temp sibling and then moves it over the target, so a crash never leaves a half-written file, and Delete cleans up that temp file too. I want a trial counterpart that serializes with EntitlementService.JsonOpts, passes the bytes through the same Protect/Unprotect pair and reuses that temp-then-move write. A separate file format or a second encryption path would only drift from the licence store.

The load side is the part to get right. The lenient pattern, as in PreferencesService, swallows read errors and returns defaults, but here null has a specific meaning: no file. So LoadTrial returns null only when File.Exists is false. Failures from Unprotect or the deserializer propagate, and a payload that deserializes to null throws InvalidDataException. Callers of LoadTrial still need checking so they handle the exception deliberately. Tests should pin down a round trip, a missing file giving null, and a corrupted or JSON-null file throwing.